Amusement never goes down as game time passes. Hunger, Sleep and Clean drain each tick, but Amusement stays flat, so the character never needs entertainment. Amusement should drain over time at the per-index rate the map defines, the same way the other needs do.

The per-tick update in CharacterOntimeUpdater lowers Hunger, Sleep and Clean. For each one it passes the current value and map[index].X/60.0f * gameDeltaTime to Func.ContorlValueEqualOrGreaterThanZero, then assigns the result back to the field. Amusement is handled differently. It calls the same helper with 0.0f as the amount and throws the result away. So nothing happens at all: the rate from map[index].Amusement is never read and the field is never written.

The fix is to give Amusement the same form as its siblings. It should use map[index].Amusement/60.0f * gameDeltaTime as the amount and assign the result back. The helper's name says it keeps the value at zero or above. Because I reuse it, Amusement can't go negative, just like the others. A test should start a new game, wait 10 game minutes and check that Amusement drops by the same 0.5 per minute already asserted for Hunger. That also confirms the map gives Amusement a nonzero rate at that index.